The reader's audit-trail code for the filter list no longer matches the platform's Property and DiffProperty API: the "deep" option it passes by name is no longer there, so the domain project fails to build. The filters should still be recorded as owned child entities in the audit trail. Their individual properties must be extracted and compared, not just recorded as references.

Right now Extract adds "Filters" with isDeep: true. Diff does the same in both branches: the one with a matching other entity, and the fallback that compares against a null List<AlphaFilter>. In the platform, Property.Create and DiffProperty.Create now take a bool named changeToEntityReference. Its documented meaning is what isDeep meant here: the value is an owned entity, or a collection of them, and its own properties are extracted or compared as children. Because the callers use a named argument, the old name simply doesn't resolve. I'll switch to the new name with the same true value. Passing a bare positional true would also compile, but the Step code shows how unreadable that is, so I'm keeping the name.

The explicit (List<AlphaFilter>)null cast can stay, though the generic T would still infer from this.Filters in the fallback branch without it. The WellLocations entity has the same call pattern, and other domain callers probably do too, so I'll go through them all. A test should check three things. Extract gives a Filters property with one child per filter. Diff against null reports the filters. Diff of identical filters produces no Filters difference.